In a local game between two AIs, the existing end-to-end test only checks that the game ends on its final round. The AIs can still misbehave along the way, for example by requesting occupied fields or asking the screen to place a border, a Futtertrog or a stall upgrade for them. The test should catch this, so AI regressions fail it.

Right now TwoAIsPlayALocalGameToTheEndScreen calls StartLocalGame, then AssertEnded and checks that FinalRoundIndex equals CurrentRound. A game can reach the end while the AIs fail to act properly and the screen falls back to asking them what to do, and the test would still pass. The game's console output already shows both sides. It prints "places a worker" lines when an AI acts, and "Screen asks …" lines for prompts. So I redirect Console.Out to a StringWriter only around StartLocalGame. I restore the original writer in a finally block so a throwing game can't leave the console hijacked for other tests, which means declaring game before the try.

Two assertions go on the captured text. One requires "places a worker", which shows the AIs really played. The other is a DoesNotMatch regex over "Screen asks .*: " followed by PlaceBorder, PlaceFutterTrog or UpgradeStall. These prompts are what show up when an AI requests an occupied Stallbau or Erweitern, or loops on animal placement. The AI fixes for those paths go in at the same time, covered by two logic tests. Console.Out is process-wide, so output from parallel tests could probably leak in. That still needs a look.